Several problems in the session receive path and helpers. First, when two packets arrive in one receive, the first packet handed to the application carries the second packet's bytes instead of its own. Second, deserializing incoming objects accepts whatever type the data names; it should read back only the types sessions actually exchange and report anything else as a deserialization failure. Third, an encrypted byte-array packet that is not a library message comes up as a bare null. Finally, creating a local user sets "user cannot change password" to the opposite of what the caller asked for.

The clearest bug is in the two receive loops. When the buffered stream holds more than `expectedPacketSize`, the else branch copies the remainder into `bytesRead` so it can rewrite `dataIn` from the start. That reassignment overwrites the array that, as far as I can tell, still holds the current packet's data and is probably what gets handed up as `CommData.data`. The first packet then carries the leftover bytes. The fix is to use a separate local, `leftover`, for the remainder and leave `bytesRead` alone. I need the same fix in both the client and session loops, because both branches have this copy.

Deserialization builds a plain `BinaryFormatter` with no binder, so it binds any type the data names. Only `TypeConvertor` has a binder, and that one only remaps assembly names. I want one binder that decides what may be read: primitives, `string`, `object`, `decimal`, `DateTime`, and the types in `System.Collections` and `System.Collections.Generic` from the core library. It also allows anything from this library's assembly (the one containing `Core`) and from the caller's assembly, which `DeSerialize` already receives. Arrays are judged by their element type. Generic types are judged by all their type arguments, so a dictionary of allowed types passes but a list of something else does not. Anything else, or a name that does not resolve, throws a `SerializationException` that names the type when it resolved.

I'd rather not write a second, independent check inside `TypeConvertor`. Instead I'll make the new binder its base class, turn `targetAssembly` protected, and have `TypeConvertor`'s existing remapping end by passing its result through the same `Allowed` check. Then both paths enforce identical rules. The base `BindToType` resolves `"typeName, assemblyName"` with `Type.GetType(..., false)`, so a missing type comes back as null rather than throwing a different exception, and `Allowed` reports it the usual way. The `All(IsAllowed)` call needs LINQ, which I expect this file already imports; I'll check.

The catch after decryption in both loops sets `o = null` when the bytes are not an atcp XML object. With encryption on, that also swallows the case where decryption produced garbage. So when `useEncryption` is set I'll report the string "Encryption Failure" instead, and keep null for the unencrypted case, where an app can legitimately send raw bytes. I still need to look at how the consumers treat that string and confirm a session carries on afterward.

The user-creation helper assigns `canChangePwd` directly to `UserCannotChangePassword`. The names say the opposite, so it has to be negated. `PasswordNeverExpires = pwdExpires` also reads oddly, but I'm not changing it here without checking its callers.

For tests, I'll send two packets concatenated in one socket write and assert that each received `CommData.data` equals its own packet minus the header. The test skips 5 bytes, which matches the header size `CreatePacket` produces. I'll also send an encrypted byte-array packet of arbitrary bytes and check that a later `Send` still arrives. For the binder, I'll serialize something outside the allowed set, such as a `StringBuilder`, and assert that `DeSerialize` returns the "DeserializationException" `XmlObject`, the same way the existing garbage-bytes case does. That relies on `DeSerialize`'s existing catch turning the `SerializationException` into that object.